Reading an Excel file through this class can leave the OleDb connection open when filling the table or a lookup during row reading throws. Those reads should always release the connection, so later reads can open it again and the workbook isn't left locked.

Today the constructor builds excellBaglan but does not open it; each method opens it and closes it only on the normal path. In the adapter method, excellBaglan.Open() is followed by adp.Fill(dt) and then Close(), so a failing Fill skips the close. In the reader method, dr = komut.ExecuteReader() is read in a loop whose lookups can throw, and then neither the reader nor the connection gets closed. For the adapter, I wrap Fill in try/finally and close in the finally. Letting Fill open the connection itself would also work, but I'd rather keep the explicit Open the rest of the class uses.

For the reader, ExecuteReader(CommandBehavior.CloseConnection) inside a using ties the connection to the reader's disposal. That covers the case where the loop exits normally and the case where it throws. Any explicit Close after the loop probably becomes redundant, but it should be harmless on an already-closed connection. The class summary comment claims an exception leaves the connection open. I'll narrow it to the method it still applies to, excellKolonlari. A test should force Fill or a row lookup to throw, then check that excellBaglan.State is Closed and that the next call can open it again.